Today the application has no connection object for the central's USB link. Nothing can tell the rest of the app that a device is present, send a raw request and get back the central's reply, log the traffic, or release the interface. That is needed so screens can react to the connection and so exchanges can be followed.

Today ConexaoUSB is a static class holding static state and static helpers such as EnviaProgramacao. There is no instance that other code can own, no way to pass in callbacks, and no hook to report a connection. I'm making it a non-static class whose constructor takes a notification callback for TipoEvento and a log callback, plus a third `object x` parameter whose purpose is unclear. The constructor checks DispositivoConectado, which for now asks CentralSimulada. If a device is there, it posts CONECTADO through the SynchronizationContext captured at construction, so a UI caller gets the event on its own thread and not in the middle of its constructor. Without a context, the callback runs at once.

EnviaComando logs the request, sends it through CentralSimulada.Envia and logs the reply before returning it. ReleaseInterface only logs for now. I keep the existing static methods so current callers keep working, though those call sites probably still need a look. Tests should check four things: with a context, CONECTADO arrives only after the post is processed; without one, it fires inside the constructor; with no device, nothing is signalled; and EnviaComando logs both directions.